The device-programming code in this form is hard to follow because its names don't match what they hold. The 21-byte preset frame is called "saveDate". The start delay and the logging interval are "TotalSecond" and "TotalTime". The limit-write buffer is "writeUp_DownTime". The address reader is misspelled "readAddresValue", and the request pause is just "RB". The byte splits mix literal 65536 and 256 with named constants. I want names that say what each value is, one consistent spelling across the project, and exactly the same bytes sent to the logger as today.

The save routine does three things. It bumps the use count shown in labTimes, splits it into three bytes and writes them one per call to addresses 93, 94 and 95. It writes the upper and lower limits, each offset by 50, to addresses 69 and 70. Then it builds a 21-byte preset frame and writes it to the serial port. The frame holds the LED blink, a four-byte interval, a four-byte start delay, the current date and time, 0x01 and the 85 terminator. The logic is fine, but the names fight the reader. The frame lives in a field called saveDate. The delay is TotalSecond and the interval is TotalTime. The limits buffer is writeUp_DownTime, as if it held times. The use-count bytes sit in scheduleCount. Countuse breaks the casing of everything around it.

I want to rename rather than restructure, so that every byte on the wire stays identical. I rename saveDate to presetFrame, TotalSecond to delaySeconds and TotalTime to intervalSeconds. Countuse becomes useCount, scheduleCount becomes useCountBytes, and writeUp_DownTime becomes writeLimits. The comments that mention saveDate[5..8] and [9..12] and TotalSecond need the same update, or they will point at names that no longer exist.

The interval and delay splits currently divide by X_24 but then by literal 65536 and 256. X_16 is 65536 and X_8 is 256, and both are already fields next to X_24. Using them changes no value and makes the four lines read as one pattern. I keep the subtract-and-divide form rather than switching to shifts or masks, because the use-count split above it uses the same style. Changing arithmetic form is a bigger step than this cleanup should take.

The fields are shared across several partial-class files, so every reference has to move together, or the build breaks. TotalSecond is set from dateTimePicker1 in the start-delay handler, which becomes delaySeconds. readAddresValue is called when reading the calibration, readNumber, getMaxTemp, the limit read, the restore-permission check at 0x62 and the admin form's address read. It gets the corrected spelling everywhere, along with the comment that names it. RB becomes requestPause. That makes its explanatory comment redundant at one call site, and the reset comment gets reworded. While I'm in those files I also fix a few other unclear local names: wtiteData, flshsStyle, breaksxd, and FormAdmin's f and ff. The one FormAdmin doc comment that names f has to follow. Anything else in the project that uses these identifiers, such as the designer file or other handlers, still needs a look before I trust the rename is complete.

Edge cases are about keeping behaviour, not changing it. writeAdd stays the same array as sendArrUse, so setting sendArrUse[6] still changes the frame that writeAdd sends, and the comment saying so stays true. The limit casts and the 0xFF failure value from the address reader are untouched.

A test should pin the bytes, not the names. With an interval of 1 h 2 m 3 s, presetFrame[5..8] must be 139, 14, 0, 0, as the comment describes. A delay value should land low byte first in positions 9 to 12. The header and trailer must be 36, 3, 17, 0 and 0x01, 85. For the use count, the three writes should carry the low, middle and high bytes to 93, 94 and 95. Limits of -20 and 40 should be written as 30 and 90.